In CharacterAttachmentPoints, a couple of local variables have cryptic names, `af` and `dumm`. They make the accessory-detach and attachment-point code harder to read and maintain. Give them descriptive names, with no change in behaviour.

Two locals in CharacterAttachmentPoints carry names that say nothing about what they hold. When a picked accessory is still attached, the code casts `_pickedAccessoryAttached` to AttachingFlower, stores it in `af`, and calls Free on it if the cast succeeded. Later, when the matching attachment point is found, `AttachPickedAccessory` is called with null and an out parameter named `dumm`. That parameter receives the previously attached accessory, which the nearby comment says is not used. I'll rename `af` to `flower` and `dumm` to `oldAccessory`, so each name describes its value. Using `oldAccessory` also matches the comment's wording.

This is purely a rename. The types, the null-check on the cast, the call to Free, and the arguments to `AttachPickedAccessory` all stay the same. A C# discard could replace the unused out variable, but I'll keep a named local to stay close to the existing code. Both names are method-local, so no other file needs to change. Existing tests should pass unchanged and need no new assertions.